The timecode display always separates seconds from frames with a fixed character: ';' for drop-frame and ':' for non-drop-frame. Users want to choose these two characters from the designer's TimeCode category, so the display can follow other conventions or house style.

In the code that picks the seconds/frames separator, the branch where the field flag is false returns a hard-coded ';' for drop frame and ':' for non-drop frame. The cause of the request is simply those literals. Nothing in the code lets a user swap them out short of editing source.

I'll add two char properties in the TimeCode category, one for drop frame and one for non-drop frame. Their defaults are ';' and ':', so existing displays stay the same. I'll use them in place of the literals. I'm keeping them as separate properties next to DropFrame rather than one property, because the two modes are meant to look different. I'm leaving the field==true branches alone.

Setting a property probably needs an Invalidate so the change shows at once, and that still needs a look. A test should pin down three things. The defaults render ';' and ':'. A custom character shows up for each mode. The field branches are unaffected.